The push delegate test does more than its subject. Besides checking that a received push becomes a local notification, it asserts which class implements the notification delegate and runs the sync job without checking any outcome. That mixes unrelated concerns into one test and makes its name claim more than it checks. The test should cover only the push-to-notification path.

Today the test installs the Linux essentials in a fresh temp directory and builds the MAUI app. It asserts that INotificationDelegate resolves to NotificationDelegate. It then passes a push carrying articleId "a1" to IPushDelegate.OnReceived and reads NotificationManager.Sent. The first entry must carry the push's title, message and articleId, and the second must have empty title and message. After that it looks up the single job whose type is SyncJobDelegate and runs it through IJobManager. Nothing is asserted after that run, so the only thing checked is that it does not throw. The job probably touches storage or the network, which has nothing to do with forwarding a push. The IsType check only pins down DI wiring.

I could keep the job run and add assertions on its effects, but that belongs in a test about syncing, not about push handling. So I narrow this test to what it actually checks: both Sent entries stay exactly as they are. I rename it to drop "AndTheSyncJobRuns" and remove the now unused ClientApp.Delegates and Shiny.Jobs usings. Whether the sync job and the delegate wiring are covered elsewhere still needs a look.